The app crashes when the parent window it tries to activate is gone, because activation throws. Repeated sends and icon loads also leak unmanaged memory and bitmap handles. Activation failures should be tolerated quietly, and each operation should release what it allocates.

Right now Interaction.AppActivate(atl) is called unguarded. When no window matches atl, it throws ArgumentException and the whole handler dies before the address-passing logic that follows it, the part that depends on GB1.Visibility. Activation is a convenience, so I'll catch just ArgumentException and carry on. A broader catch would also hide real faults. The comment says this in Japanese to match the rest of the file.

The WM_COPYDATA sender points cds.lpData at unmanaged memory and never frees it. SendMessage is synchronous, so the receiver has finished with the buffer by the time it returns, and I can call Marshal.FreeHGlobal(cds.lpData) right after. In the two image helpers, DeleteObject(hImage) already releases the GDI handle from GetHbitmap, but the System.Drawing bitmap itself is never disposed, so I'll dispose bmp after DeleteObject in both. Tests should cover two cases: a missing window no longer throws, and repeated calls don't grow handle or memory counts.